The Excel export action saves every generated spreadsheet under the site's /upload/ folder and never removes it. Exported files pile up in a web-served directory indefinitely. The export should still download under the same friendly name, but leave nothing behind on the server afterward.

Right now the export builds fname from sign plus a yyyyMMddhhmmss timestamp and writes the workbook with ef.SaveXls to Server.MapPath("/upload/") + fname. It then hands that same path to File(...) as a path result. Nothing ever deletes the file, so each export leaves a copy in a publicly mapped folder. Two exports with the same sign in the same second, or across the 12-hour "hh" wrap, can also collide on the name. I can't delete after returning a path-based FileResult, because streaming happens later.

So I'll write to a GUID-named file under Path.GetTempPath() and keep fname only as the download name. Then I read the bytes back, delete the temp file, and return File with the byte array. Holding the whole file in memory is acceptable at typical export sizes. I'd still check whether ExcelFile can save straight to a stream, which would avoid the disk entirely.

One case stays open: if ReadAllBytes throws, the temp file is left behind. A test should confirm that the response carries fname with the application/ms-excel content type and a non-empty body. It should also confirm that /upload/ gains no new file.